When a new task is created from this form, along with its assignment row and any attached files, the code writes the bare number 0 into the synchronisation and CRUD-operation indicators. Nobody reading the form can tell what 0 means: "not yet synchronised"? "added"? The same literals are scattered across many other creation forms. I want these records to state their intent by name: pending synchronisation, and an add operation. That makes the rules the sync process relies on readable and keeps every form consistent. The values stored for newly created records must not change.

The save path of this form builds three kinds of records. The first is the task itself, passed to _tacheRepositoriecontext.AddTache. The second is the assignment item itemTu, with its responsible employee. The third is one piece per attached file, passed to AddPieceJointeTache after the file is converted to Base64. Each record gets Producteur from _itemProfil.FkIdEmploye, and DateCreation, DateSynchronisation and DateCrudOperation from ManagerHelper.FormaterDate(DateTime.Now). Each also gets IntdicateurSynchronisation and IndicateurCrudOperation set to the literal 0. The sync side presumably reads those two integers to decide what still has to be pushed and how, but the code never says what 0 stands for.

I will express both values through named members on ManagerHelper: SynchronisationParameter.Asynchorniser for "not yet synchronised" and CrudParameter.Add for a creation. They are cast to int because the entity properties hold integers. I prefer enums on ManagerHelper to per-form constants or comments because ManagerHelper is already the shared helper every form calls for date formatting. The same substitution has to happen in each creation form that currently writes 0, so the convention lives in one place and does not drift. All three records in this form come from insert calls, so Add is the right operation for each of them. The member name Asynchorniser is spelled oddly, but I keep it as declared.

The main risk is a silent change in stored values. This is only safe if Asynchorniser and Add really map to the integer 0 the code writes today. I need to check the enum declarations before relying on this. If they don't map to 0, existing rows and the sync logic would disagree. A test should create a task with an assignment and at least one attachment, then assert that all three stored records carry the integer values the sync routine treats as pending and added. Those values should equal what was stored before.